The example runner has no scene for the PvP lobby client. The other scenes already cover the kill feed, chat and level generation, but nothing shows the lobby bridge forwarding kills, a seed arriving, and the arena level being built with its state sent to the server. A runnable "lobby" example is wanted.

The program keeps a table that maps each scene name to a description and a Run method. Today it has entries such as "killfeed", "voxel" and "level", but nothing for the lobby, so the lobby flow cannot be started from the runner. I plan to add one "lobby" entry next to "killfeed" that points to LobbyScene.Run. Its description should follow the pattern of the others: it says what the scene does, then what it prints. Here that is the bridge spawned, kill messages and a seed sent, and as output the kill feed, the level built and the state on the server.

The real work lives elsewhere. LobbyScene builds the server, the kill feed and the LobbyClientNode, and registers an "Arena" builder that reuses LevelScene. That flow needs ProceduralLevelGenerator.IsFinished and the PVPGameSystemController. The lobby tests pin down four things: kills are forwarded, the state waits for the level to load, a new seed waits for a fresh level load, and forwarding stops once the bridge is despawned or the node is disabled. For the runner entry, I only need to check that the key is unique and that LobbyScene.Run matches the same delegate shape as the other scenes' Run methods.